When two bundle downloads both finish before either bundle has loaded, the DLC helper forwards load results wrongly. The first bundle's load success is reported twice and the second bundle's load is never reported. Listeners waiting on a bundle can then hang or act twice. Every bundle load that follows a completed download should be forwarded to subscribers exactly once, however the downloads and loads interleave.

Today `on_bundle_download_succeeded_listener` adds `on_bundle_load_succeeded_listener` and `on_bundle_load_failed_listener` to the `DownloadManager` events on every successful download. Each of those listeners removes both subscriptions as soon as it runs. Suppose two downloads complete before any load. The delegate then holds two copies of each handler. The first load invokes both copies, so it is forwarded twice, and each copy removes one subscription. Nothing is left to forward the second load. The duplicate subscription is the cause, and the one-shot removal makes it worse.

I plan to make the subscription idempotent: remove both handlers just before adding them, so there is only ever one copy. I also plan to stop unsubscribing inside the load handlers, so the single subscription stays and forwards every later load. A counter of pending loads could also work, but it adds state that must be kept right across failures, and this is simpler. One consequence is that once any download has succeeded, every later load reported by `DownloadManager` is forwarded, probably including loads this helper did not start. Callers that filter by `bundle_id` should be fine with that. A test should start two downloads, let both finish before their loads, and check that each bundle id is forwarded exactly once.